Preset classes outside the component library, such as an app's own preset registered under a FLUX preset name, cannot put elements into a preset's element tree, because that method is only reachable inside the library. Elements also can only be found by a registered name. Subclasses need to build their trees, and elements added without a name should be findable by their tree index (e.g. "1-2-1").

Today AddToElementTree(treeIndex, element, name) is internal, so a subclass of PresetBase in an app assembly, like a base for image-tile presets that fills "1", "1-1", "1-1-1" and so on, cannot call it. GetElement only looks the name up in ElementName and then uses that index in tree. An element added with a null name is therefore unreachable, since the name branch only runs when name is non-null. I'm making the three-argument method protected internal and adding a two-argument overload that passes null. For lookup, I keep name resolution first and fall back to treating the string as a tree index. That way GetElement("1-2") works without changing its signature or adding a separate index getter.

One edge case: if a registered name collides with a tree index string, the name wins, which seems right. A null name still returns null. Tests should check that a named element is found by its name, an unnamed one by its index, and that an unknown string returns null.